In the J1939 transport code, the local variables in the sendAbort methods and the DM16 packet builders have vague names like absPkt and tmp. This makes the abort and payload-building logic harder to read. They should get clear, descriptive names, and behaviour must stay exactly the same.

In the sendAbort method of this transport class, the packet is built with the claimed address, outPkt.PS, msgPgn and the abort reason, and it is stored in a local called absPkt. The name reads like "absolute" rather than "abort", which misleads anyone scanning the code. The receive-side sendAbort has the same name. The DM16 builders use tmp for the array that becomes the packet payload. I'm renaming absPkt to abortPkt in both sendAbort methods so they stay consistent, and tmp to payload in the three DM16 builders.

These are purely local renames, so no callers or signatures are affected. The unlisten calls, the send and the Transport_Completed call keep their order. Nothing about the wire format changes either. No new test is needed. Existing transport abort and DM16 tests should still pass, and that the project compiles is the main check.